The stronghold hub's quest, card shop and box gacha screens have no test that runs them from a cold start and checks what goes to the server. We need coverage for three recorded tap scripts. The quest board should order quest 1, report quest 2 and collect chance battle 5002's reward. It should refuse battle 5001's sortie when fuel is short and send nothing after that. The card shop should refuse a pack the player can't afford. It should buy the affordable pack and fetch the cards it returns. The box gacha should draw and then reload the box. Regressions in these flows currently go unnoticed.

The test file already has engine-backed run classes ending near line 231, and the JobRun helper runs a tap script for a given number of frames. It exposes the scene sequence, a log of server requests and the game log. Nothing drives the quest, card-shop or box-gacha screens yet. I'll add one class in the "Engine" collection so these runs don't overlap other engine tests. Each run should pass only through StartUp, Initialize, TitleWorldSelect and Stronghold, so a shared HubScenes array states that once.

The quest and card-shop runs assert on the exact request lines in run.Server, including the trailing space, so that a parameter like questId=1 can't match questId=10. The "refused" cases are the tricky ones, because refusing means a request is absent. For the fuel refusal, I take the last chanceBattleInfo for 5001 and require that no "POST /" appears after it. That shows the info was fetched and the sortie was never sent. The scene list staying at the hub confirms no battle started. For the card shop, the 50 TP pack is cardPackId=12, and that string must not appear anywhere. The 5 TP pack, cardPackId=11, must produce buyCardPack followed by cardInfoList with cardIdList=1001 and 1002, the two cards in the reply. For the box gacha, order matters. buyBoxGacha must come after the first getBoxGachaInfo and carry cardPackId=21 buyNum=1. A second getBoxGachaInfo must follow the buy, so I check the substring from the buy onward rather than using a plain Contains. Every run also asserts no "[Exception]" in the game log, since a thrown exception on a screen can otherwise pass quietly.

The frame counts (1560, 1050, 1100) must be long enough for every tap in example/taps-quest.txt, taps-card-shop.txt and taps-box-gacha.txt to land. If those scripts don't exist yet, they need writing. So do the stub server replies that set fuel 2 and 10 TP and return the two card ids.

These screens also place images that the placeholder flash animations draw blank. The sprite_uv_data list PlaceholderImageIds has to grow to include them, with a size of 36 by 20 as for the rest. That covers image 0 and the ids in the 3955–4037 and 4549–4644 ranges. Otherwise those images would have zero-sized rows, and the shop or gacha screens would probably fail or draw wrongly under test.